The service-insertion cmdlets in the PolicyServiceInsertionApi namespace do not build, because their proxy overrides name PolicyServiceInsertionApi, and inside that namespace the name does not reach the client class. They should compile and override the base correctly without renaming anything users see.

Each cmdlet overrides CreateApiProxy and CallApiProxy using the bare type name PolicyServiceInsertionApi. These classes live in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. When C# looks up that simple name there, it probably finds the namespace before any type and treats a namespace as a type, which is an error. The `new LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi(...)` inside CreateApiProxy already names the client in full, so only the signatures are wrong.

I could rename the namespace or add a using alias at the top. But a rename changes a public namespace that other code may depend on, and an alias still needs a name that cannot collide. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi on the return type and on the api parameter anchors the lookup at the root and needs no further setup. Each cmdlet in this namespace with the same two overrides needs the same edit. The test is that the project builds and that each override still matches the type parameter the base cmdlet declares for its proxy. That base type still needs a look.